In SaveAS and ReplaceFile, the list that collects unmanaged string buffers for the Win32 calls is named psz0. The name says nothing about what the list holds or why it is released in the finally block, which makes the cleanup easy to misread or break during later edits. Give it a descriptive name that makes clear it tracks buffers allocated for string-to-PSZ conversion and freed afterward. Behaviour must stay exactly the same: same conversions, same SetFileAttributes calls and same release in the finally block.

Both SaveAS and ReplaceFile create a List<IntPtr> called psz0 before their try block. They pass it to Vulcan.Internal.CompilerServices.String2Psz when converting a file name for VulcanVOWin32APILibrary.Functions.SetFileAttributes with 0x80U, and hand it to String2PszRelease in the finally block. The pattern is sound. The problem is the name: psz0 reads like a single pointer or a numbered temporary, not a collection that owns memory and must be freed. A reader can't tell that the finally block is what keeps these conversions from leaking.

I'll rename it to allocatedPsz in both methods, updating the declaration, the String2Psz argument and the String2PszRelease argument in each. I'm keeping the list-plus-finally structure rather than wrapping the conversion in a helper or a disposable type. That would change how and when memory is released, and it is more than a naming fix needs. Each method keeps its own local, so reusing the same name in two methods causes no conflict. In ReplaceFile the conversion happens only inside the oCachefile.Find() branch, so the list may be empty when released, just as it is today. The rename doesn't change that.

Nothing else should need to change, since the identifier is local to each method. I'd still search the file for any other psz0 uses I might miss, and check whether other methods follow the same pattern and should get the same name for consistency. Tests should confirm behaviour is unchanged: SaveAS still returns true and leaves the new file with normal attributes, and ReplaceFile still clears attributes on an existing cached file before erasing it. A successful compile is the main check that every reference was updated.